The history dialog lets a user pick one pager and a period, either the last day or a from/to range, and then lists the stored events. No test covers this. A regression could show another pager's readings or events outside the chosen period, and nobody would notice. I want a test that stores events for two pagers at different times. It should prove that the history view lists only the selected pager's events within the selected period. It should also prove that an alarm appears under the alarm event name.

The test class already builds pagers with TestEnv.NewPager, writes through DBWorker and reaches private dialog members with the Priv and Call helpers. HistoryDialog is built from a PagerList and a PlaceList. It has a pager combo (cbPager), radio buttons rbLastDay and rbFromTo, dtpFrom and dtpTo pickers, and a private LoadEvents that returns bool and fills m_Table. I drive those members directly instead of automating the UI. That keeps the test independent of window handling and matches the other tests here.

The data is set up so that each filter rejects something. PG-01 gets an alarm three days ago with value 250 and a value event an hour ago with value 12. PG-02 gets a value event of 8 at the same hour, and then I call StoreDB. I set cbPager to index 1 to pick PG-01. Index 0 is probably a placeholder or "all" entry, and I need to confirm that before relying on it. With "last day" chosen, the table should hold exactly one row with ValueG 12. That rules out PG-02's same-time event and the older alarm.

Next I switch to the from/to range, from four days ago to two days ago. The table should then hold a single row whose EventName is ResourceReader.GetString("Alarm"). That shows the range keeps the old alarm and drops the recent value event. Assert.Single pins the row count in both checks, and LoadEvents must return true each time. I cast ValueG with Convert.ToDouble because the stored column type may not be double.